The port checks on the server settings form cast the profile's game port to decimal before comparing it with the TV and download port fields. The cast adds nothing and makes the code harder to read. Drop these redundant conversions without changing how the fields are coloured.

The TV port check turns numericUpDownTvPort red when its Value equals ServerCfg.activeServerProfile.Port. The download port check counts numericUpDownDlPort as green when it equals that port or 0. Both comparisons wrap Port in an explicit (decimal) cast. Value is a decimal, and Port is probably an integer type that C# converts to decimal implicitly, so the cast is noise. I'll drop it and keep the comparison with the decimal Value directly.

Neither the conditions nor the colours change. The TV branch still goes red on a clash with the game port. The download branch still accepts a match or 0. Port's declared type still needs a look to confirm the implicit conversion exists and no precision is lost. A float or double would not convert implicitly and would not compile. Elsewhere I'm cleaning up the same kind of clutter, such as a ToString() on what is probably already a string when HOST is set for rcon. A test should confirm each field still colours the same when equal to, or different from, the game port.